When an ETABS export can't represent a membrane element in its native form, it falls back to a mesh export and warns "Export for element … defaulted to mesh export". That fallback writes nothing today, so these membranes silently vanish from the exported model even though the warning suggests they were exported. The fallback should write one area object per mesh face, with the membrane's section assigned, its story placement recorded and its group membership preserved. Then users get a usable approximation in ETABS instead of a missing element.

The fallback path calls BuildElementMembraneAsMesh(model, membrane, areaType), but that method has an empty body. Every membrane routed there produces no connectivity, no assignment and no group entry, while AddWarning still reports a mesh export. The method also never receives the cross-section name, so even a filled-in body couldn't assign a section. I need to pass croSecName through from the caller and add a sectionId parameter.

For the body, I iterate membrane.mesh.Faces and treat each Face3 as its own area. For each face I get a fresh id from Mapper.NewElementId(areaType) and map it to the membrane with StoreElementId. Corners come from model.nodes[membrane.node_inds[face[k]]].pos for k up to face.nVertices, and each corner is registered through Mapper.GetOrAddPoint. Faces are planar with straight edges, so I write no curve or control-point data, unlike the native path. For stories I track the min and max corner Z. Each corner gets a StorySpan whose To is the story at that corner's height and whose From is the story at the face's minimum. The face's own story is the one at the maximum height. The mapper stores only one id and story per membrane, so the last face wins. I'll note that in a comment rather than redesign the mapper. Then I call AddAreaConnectivity and AddAreaAssign with the section, and add a Group entry per face when membrane.id is non-empty, so all faces stay grouped under the membrane's id.

Edge cases: a mesh with no faces still writes nothing, which is acceptable. Faces spanning several stories rely on the per-corner spans. A test should export a two-face membrane through the fallback and check for two area connectivities with the right point references, two assigns carrying the section name, two group rows when the membrane has an id and none when it doesn't, and the story assigned at the highest corner.